The `Get` method that hands out the next running number for an equipment category uses unclear local names (`rs`, `sds`). The names do not say what each value holds. Rename them so the method is easier to read and maintain, and leave its behaviour exactly as it is.

`Get` takes a UGO name and finds the first category key in `EquipCategDict` whose value contains that name. If no key matches, it falls back to "OtherNoaddressEquips". It then increments that category's counter in `_equipCountDict`, or starts the counter at 1 if the category is new, and returns the result. The logic is fine. The trouble is the names: `sds` is really the category and `rs` is the number being handed out, and neither name says so. I'll rename them to `category` and `nextNum`. The counter `i` is scoped tightly enough to stay as it is.

This is a pure rename, so nothing should change in behaviour. That includes the first-match choice when several categories contain the same name, the fallback key, and numbering that starts at 1 and rises by one per call. Nothing outside the method refers to these locals, so no other code needs updating. The same kind of cleanup is being applied to unclear names elsewhere in the codebase. A test should confirm that repeated calls for one category return 1, 2, 3 and so on, that an unknown name counts under "OtherNoaddressEquips", and that each category keeps its own count.